The subtitle search window fails badly in several cases. Reopening the notice window after it has been closed does not work. When the web request cannot be opened, the code carries on anyway. Malformed search results leave the response open. A settings file without a DefaultDownloadFolder element crashes on load. A download that fails early throws again during cleanup. I want each of these to fail cleanly, with a message where one already exists, and without crashing or leaving connections open.

The notice window is cached in _winObavijest and created only when that field is null. Once the window is closed, the field still holds a window that is dead and cannot be shown again. I will clear the field from the window's Closed event so the next access builds a fresh one. That is simpler than tracking visibility. The catch for "Error 101" shows its message and then falls through into code that uses the request, so it needs to return. XElement.Load(reader) can throw on bad XML and leaves reader and httpResponse open. I will close both and rethrow, so whatever handles the error now still gets it. The later catch that shows ex.ToString() and returns also needs to close both of them first.

When the settings load reads xmlNode["DefaultDownloadFolder"].InnerText and the element is missing, it throws a null reference. I will use a null-conditional read with an empty-string fallback, so that _folder == "" takes the existing empty-folder path. The settings dialog reads the same element and gets the same fix. Its Apply now adds the element when it is missing. In the download's finally block, streamResponse, response and memStream may still be null if setup failed, so each Close call needs a null check. Tests should cover these cases: reopening the notice window after closing it, a settings file without the element, a malformed XML response, and a download that fails before its streams exist.